The promo-code tool's write action does nothing. Asking it for a number of codes for an unlock creates no codes in the backend and reports no result. It should create that many unredeemed codes carrying the unlock name and the current comment, then report success, or report failure when the input is unusable.

Today NPC_Write(int _amount, string _unlockName) has an empty body, so the request is silently dropped. The backend model I want is one PromoCodes object per code, with the Parse ObjectId serving as the code itself. That avoids generating and checking code strings on my side. Each object gets Unlock set to _unlockName, Redeemed set to false, DeviceID as an empty string until it is redeemed, and Comment taken from the manager's comment field. The unlock names should match what InGameShop.UnlockNewAbility accepts, such as no_ads, golden_ship or gship_and_gkey. That method ignores names it doesn't know, so a mistyped name yields codes that unlock nothing; that still needs a look in the UI.

For edge cases, a non-positive amount or a null or empty unlock name creates nothing and calls ReportState(2). Valid input loops _amount times, calls SaveAsync on each object, then calls ReportState(1). A test should pin down the object count and the field values, and that the state is 2 for zero, negative or empty input.